In the editor's workspace, MEF containers, aggregate, type and directory catalogs, and composition batches are drawn like any other object. Users cannot see what they hold, cannot drop instances into them, and cannot see which imports are wired, unsatisfied or ambiguous. These types need a composition-aware drawing.

At the moment the workspace setup code registers only the generic ObjectDrawing through Globals.Services.Export. No definition keyed on the MEF composition types is registered there, so a CompositionContainer or a catalog probably falls back to the plain drawing. The ContainerDrawing definition now exists. It takes a full type name and renders a heading, an optional path and pattern, and an instance canvas holding the children. It also draws joins from exports to imports and marks unsatisfied and ambiguous imports on their join points. What remains is registering it for each type it should draw.

I won't write five near-identical subclasses. Since the constructor takes the name, I'll loop over typeof(CompositionContainer), AggregateCatalog, TypeCatalog, DirectoryCatalog and CompositionBatch and export one instance per FullName. Using typeof rather than string literals keeps the names correct. That needs a using for System.ComponentModel.Composition.Hosting. AssemblyCatalog is not in the set, and that probably needs a look. ContainerDrawing also carries an [Export] attribute with no parameterless constructor, so I should check that MEF discovery doesn't try to build it. A test should confirm that each of the five types resolves to this drawing, and that an empty catalog still shows a canvas large enough to drop instances into.